The base camp's delivery (moving mart) flow has no events for its box interactions or its phases. Nothing can signal a reward box slot being opened, which roll index was landed on, or that the mart is ready to unveil, roll, or restart. The lobby's objects and the delivery menu need these signals to stay in step.

This events file declares the lobby's GameEvent classes, such as EvntLobbyDeliveryProgress with its MaxProgress and EvntLobbyPlatformActivate. Nothing yet carries delivery-box or base-camp phase signals. LobbyObjectManager is about to listen for EvntLobbyDeliveryPhase and map its Unveil, RollReady and Finalize phases onto a base-camp phase. It only sends the restart signal when CalculateDeliveryRewardRemainCount is above zero. That mapping needs a type to queue.

I'll add EvntBasecampDeliveryPhase with a nested PhaseType enum: MovingMart_Ready, Roll_Ready and Restart_Ready. Its names are separate from the lobby menu's phases so the room side doesn't depend on the menu's own states. I'll also add EvntLobbyDeliveryBox, with an EventType (only Open for now) and a BoxSlotIndex, and EvntLobbyDeliveryBoxRollIndex carrying an Index. These are plain public fields, like the neighbouring events, so they work with EventManager's GetEvent and QueueEvent pooling. A test should check that Finalize with no rewards remaining sends nothing. It should also check that each lobby phase maps to the matching base-camp phase.